On the trial event map, GetTargetStageIconPosition always returns false, so nothing can find where a stage's icon sits on the route. Anything that needs to point at, move to or focus on a particular stage gets no position. It should report the stage icon's real on-screen location.

Right now GetTargetStageIconPosition ignores its arguments and returns false. The comment claims the route animation has no stage icon positions. But SetStageColor already recolours parts keyed "change_NNN" (three-digit stage number) in mRootChangeParts, so each stage's icon exists as a named part of mRoad's route animation. I can look that part up in the animation's PartList by name and read its position at the current frame.

I'll take mRoad._sprite.Animation, returning false if mRoad or the animation is null. I'll build the same "change_" plus D3 name, cast AnimFrame to int, and skip root parts. The result is mRoad's localPosition plus (PosX, -PosY). Y is negated to turn the animation's coordinates into Unity's. A missing part still returns false. A test should check that a known stage returns true with its offset at the current frame, and that an unknown stage or a missing road returns false.